The diagnostics item models still refer to the old PascalCase members of DiagnosticsDataType and DiagnosticsDataRepresentationType, such as LastLearningTrips, ServiceData, ServiceError, Error and TextOnly. The enums now use upper-case names like LEARNING_TRIP, SERVICE_DATA, ERRORS and INFO. The models should use the current names so the project builds again and items are tagged with the right category.

Right now both constructors of DiagnosticsLearningTripItemModel pass DiagnosticsDataType.LastLearningTrips to the base class. One is the JsonConstructor, which sets the representation type to NONE. The other is the text constructor with guards. The same pattern holds in the service data and service error models, and in the code that filters items by DiagnosticsDataType.Error. The enum naming has moved to upper-case values. I probably won't keep old-name aliases alongside the new ones, because then two members would mean the same category. The consistent fix is to point every base call at the new value. For learning trips that is LEARNING_TRIP.

One thing to confirm is whether DiagnosticsDataType is ever serialized by name or by numeric value. If it is stored by name, old persisted data still needs a look. A rebuild should show any remaining old names. A test should check that both learning-trip constructors report LEARNING_TRIP. It should also check that the error filter now matching ERRORS still picks up DiagnosticsServiceErrorDataItemModel items.